Deleting operations for a date range also deletes rows created at exactly midnight on the day after the chosen end date. The delete should remove only rows from the start of the start date through the end of the end date. Anything from the following day must remain.

Right now the upper bound is built as endDate formatted "yyyy-MM-dd 23:59:59.999". It is passed through CONVERT(DATETIME, ..., 102) and compared inclusively with DataCriacao <=. DATETIME precision is about 1/300 of a second, so .999 rounds up to the next day's 00:00:00. The existing comment admits this: rows stamped exactly at the following midnight fall inside the range and get deleted. Changing the fraction to .997 would dodge the rounding, but it depends on DATETIME's precision and breaks if the column type changes. A half-open interval is the cleaner fix.

I'll compute endDate.Date.AddDays(1) at 00:00:00 and switch the comparison to a strict <. The lower bound stays >= startDate at midnight, and the comment needs rewording to match. A test should seed rows at 23:59:59.997 on endDate and at 00:00:00 the next day. It should confirm the first is deleted and the second survives, and also that a row at startDate 00:00:00 is deleted.